Merging two red-dot badge entries can lose a never-expiring badge. An expire time of -1 means "never expires", but the merge treats it as an ordinary number. A permanent badge merged with a timed one then takes on the timed expiry and disappears too early. Permanent badges should stay permanent after a merge.

When an incoming iRedDotHomePageClass is merged into an existing redDotClass, the code keeps the smaller triggerTimes and the larger expireTimes. The comment says a merge only ever extends a badge's life. With -1 as the "never expires" sentinel, the plain greater-than comparison breaks that promise. -1 is smaller than any real timestamp, so a permanent badge merged with a timed one becomes timed. That is the opposite of extending its life.

The fix is to check for the sentinel first. If either side is -1, the result is -1. Otherwise the larger value wins as before. I'm not changing how -1 is stored, because other code probably reads expireTimes with that meaning and still needs a look. Tests should cover four cases: existing -1 with incoming timed, incoming -1 with existing timed, both -1, and two timed values. The last case must still pick the maximum. triggerTimes handling stays as it is.